Two preset-assignment bugs need fixing. Removing a button's preset assignment crashes when the assignable object is not an area view. Incrementing a status-intensity assignment raises the level even when the level is not the setting being edited. Removal should complete cleanly, and the increment should only touch the selected field.

In the removal path, the Button case casts assignableObjectModelView with "as AreaModelView" and then calls UpdateAssociatedPresetCountForAssociatedAreas on the result without checking it. When the object is not an AreaModelView, parent5 is null and a NullReferenceException aborts the removal. Using the null-conditional call means the area count update is simply skipped in that case and the break is still reached. I could throw or log instead. But the cast already implies a non-area object is possible, so skipping the update is the least disruptive choice. It still needs checking whether some other count should be adjusted for those objects.

In the increment handler, the SetStatusIntensity case checks only Level < 255 and IsEditingAllowedForSharedScene before doing Level++ and returning. So an increment meant for a different editable setting changes the level. Adding selectedEditableSetting == EditableSettingType.Level as the first condition fixes that, and the 255 cap stays as it is. I should look at how other assignment types gate on selectedEditableSetting, and check whether a decrement path needs the same guard.

Tests should cover two things. First, removing a Button assignment whose object is not an AreaModelView must not throw. Second, incrementing with a non-Level setting selected must leave Level unchanged. A Level increment must still stop at 255.